The war line in the chronicle reads badly when the player joined someone else's war. It says "you joined the defence, led by Duchy of Kent" when it should say "led by the Duchy of Kent". The leading realm's name should get the same article treatment that realm titles get everywhere else in the story text. A name that already starts with "the", in any case, such as "The Horde", must stay as it is. The speech-line and skill helpers this file calls have also been reshaped, so the file has to build against them again.

In ChronicleWords, the war summary has two branches. When the character is the one attacking or defending, it prints the war name followed by "you attack" or "you defend". Otherwise it says the player joined the attack or the defence, "led by" the first side's realm, and names that realm through new StoryRealm(first!.Name).InProse. StoryRealm.InProse puts "the " in front of the name only when IsTitle is true and the name does not already begin with "the " (checked ignoring case). Otherwise it returns the bare name. The call builds the realm from the name alone and never says it is a title, so the article is never added. That gap is the bug.

The fix is to build that StoryRealm with IsTitle set to true. I want to keep InProse as the single place that decides about the article. I could glue "the " onto first!.Name in this method instead, but that would copy the rule and lose the case-insensitive check that keeps "The Horde" from becoming "the The Horde". Passing true keeps the behaviour identical to how titled realms read in the rest of the story text.

On nulls: the comment above that return says first is not null on that branch, so first! still holds there. An empty or blank name would be a separate problem. StoryRealm is gaining an AreKnown check for exactly that case, but this line does not need it because the branch already guarantees a leader. A name such as "the Duchy of Kent" or "THE HORDE" already starts with the article and comes through unchanged, thanks to the OrdinalIgnoreCase comparison in InProse.

The same pass also has to catch up with types this file uses that are changing shape elsewhere. ChronicleSpeechLine's second parameter is now named Aside rather than supporting. That looks like the type is becoming a positional record with PascalCase members. Every construction in the speech-lines method uses a named argument, so each one needs to change. The values stay the same: the speaker name, the quality line and "Your sergeants took command" stay false, and the withheld reason, the "From …" causes line and "Traits count at most …" stay true. Likewise, the skills value passed to CharacterSheetWords.Skills now takes Diplomacy instead of diplomacy. I should still search the rest of the project for other named uses of supporting or diplomacy, because these are compile errors rather than behaviour changes and will show up anywhere they remain.

None of the wording in the speech lines changes. The non-breaking-space joining of causes, the quality switch, and the rule that leaves the speaker out when they are the commander all stay as they are. Only the argument names move. That keeps the risk confined to the war line.

Tests should pin down the joined-war text for a plain title ("Duchy of Kent" gives "led by the Duchy of Kent"). They should also cover a name that already has a leading "The" staying unchanged, for both the attack and defence wordings. The character-led branch still reads "you attack" or "you defend" with no realm named. A speech-lines test should confirm that each line's Aside flag matches what the supporting flag was before: true for the withheld, causes and cap lines, and false for the name, quality and sergeants lines.